In the shop tutorial code, the variable holding the back button from the common money/blood bar has the meaningless name `uiButton1`. It is declared in one tutorial step and reused in the recover step, so readers have to trace it back to learn what it refers to. It should have a descriptive name, with no change in behaviour.

Inside the tutorial switch in UI_Shop, one case fetches `UI_Manage.GetInstance().uiCommon.uiBackMoneyBlood.buttonBack`, stores it in `uiButton1`, adds a UIPanel with depth 22 to its GameObject, and toggles it inactive then active with SetActiveRecursively. The `Step_Recover` case later reuses that same variable. It reassigns it to the same back button and destroys the UIPanel that was added. The name `uiButton1` gives no hint that this is the back button. The variable also crosses case boundaries, so a reader in `Step_Recover` meets a declaration from another case. That makes the recover logic hard to match with the setup it undoes.

I'll rename it to `backButton` everywhere it appears: the declaration, the AddComponent call, both SetActiveRecursively calls, the reassignment in `Step_Recover`, and the Destroy call. I'm keeping the shared declaration rather than declaring a fresh local in `Step_Recover`. The C# switch sections share one scope, so a second declaration with the same name would not compile, and restructuring the switch would go beyond a rename. The name must not clash with any field or local called `backButton` in the method, and that still needs a check. Nothing outside this method refers to the local, so no other code changes. Behaviour stays identical, so the existing tutorial flow is the check: the panel is added during the earlier step and removed in recover.